The Vehicle component does nothing today. Its Awake, FixedUpdate, trigger and collision handlers are all empty, so driving a vehicle through a level has no effect. Waypoints are never visited. Reaching or leaving the end zone goes unnoticed. Entering a warning area is not tracked. Crashing into an obstacle raises no collision event. Velocity and DrivingDirection are never updated either. Now that levels load with waypoints, an end zone and a placed vehicle, the vehicle has to report these things so a level can be played and finished.

Right now every handler on Vehicle is an empty body. The events OnEndGameTriggerEntered, OnEndGameTriggerExited and OnVehicleCollision, and the counters collidersInEndZone and collidersInWarningArea, exist but nothing drives them. I tell trigger kinds apart by layer. The project defines Waypoint, EndGameArea and WarningArea as named layers, so I resolve their numbers once in Awake with LayerMask.NameToLayer instead of comparing tags or names on every contact. FixedUpdate reads the Rigidbody, if there is one. It sets Velocity to the speed and DrivingDirection to the sign of the velocity projected on transform.forward. One edge case: with zero velocity, Mathf.Sign gives 1, so a vehicle at rest counts as moving forward.

A vehicle usually has several colliders, so one end zone can fire OnTriggerEnter several times. I keep a count. The entered event fires when the count goes from 0 to 1, and the exited event fires when it drops back to 0. The warning-area count goes up and down the same way, with no event. For waypoints I search upward with GetComponentInSelfOrParents<Waypoint>, because the trigger collider may sit on a child object, and I skip the case where no Waypoint is found. Several vehicle colliders can also hit one waypoint, so VisitWaypoint probably needs to tolerate repeat visits. That still needs a look. OnCollisionEnter goes through HandleObstacleCollision, which raises OnVehicleCollision for now.

Tests should check three things. The end-zone events each fire exactly once across overlapping colliders. A waypoint visited through a child collider is counted. Velocity and direction are right when the vehicle reverses.